SetStart takes offsets and counts (xstart/xnum for the variable values and cstart/cnum for the dual values) but ignores them when it converts the value arrays. When a caller passes a slice, the values end up misaligned with the variables and ranges, so the warm start is wrong. The value arrays should honor the same slices as the variables and ranges.

Right now SetStart converts x and pi with the two-argument ToCppIloNumArray, so it copies them whole from index 0. The ranges, however, go through ToCppIloRangeArray with cstart and cnum, so they are sliced. Any nonzero cstart, or a cnum shorter than pi, pairs the wrong dual value with each range or gives arrays of different lengths. The variable side probably has the same mismatch, because xstart and xnum are never applied to x. The fix is to pass the start and count through to the conversion: xstart/xnum for x and cstart/cnum for pi. That matches how the range array is already built and avoids copying into temporary managed arrays.

I still need to confirm that ToCppIloNumArray has a (env, array, start, num) overload and how it treats a null pi, since callers may pass no duals. The handling of var itself, further down and split by isIntVarArray, also needs a look to make sure it applies xstart/xnum the same way. A test should use a nonzero xstart and cstart with counts shorter than the arrays, and check that each variable and range gets the matching value.